The `v3add` helper in the floor class adds two 3D vectors, but the result loses its z component before it reaches the caller. Any position built with it ends up flattened onto the z=0 plane. It should return the full 3D sum.

`v3add` takes two `Vector3` values and builds a new `Vector3` from the sum of x, y and z. Its declared return type is `Vector2`, though, so Unity's implicit `Vector3`-to-`Vector2` conversion silently drops z on return. Nothing warns about it, and the caller just gets a flattened vector. Changing the return type to `Vector3` is the direct fix. Casting the result back at each call site would not help, because z has already been discarded inside the method. I still need to check each caller of `v3add`. Any caller that stores the result in a `Vector2` still compiles through the same implicit conversion and would still lose z, so those may need their own types adjusted.

While I'm in this file I'm also tidying the core placement. There, `s` is a `Vector2` from `v2add`/`v2scale`, and it is explicitly cast to `Vector3` for `_coreOffset` and `_core.transform.position`. The implicit `Vector2`-to-`Vector3` conversion gives the same result with z set to 0, so dropping the casts changes no behaviour. A test should check that `v3add` with nonzero z inputs returns their summed z, and that the core position is unchanged.